When a new account set (账套) is created during year-end carry-over, the carry-over step runs even when creating the account set failed. This happens when an account set with the same name or code already exists, when the new database cannot be created, or when an error is thrown. The user may see a "already exists" message and then still watch data being carried over into a database that was never made. The carry-over should only start once the new account set has actually been created.

Today `tianjiazhangtao` returns void. It shows "已存在相同的账套或账套编号，不能重复创建" and returns early on a duplicate. Both catch blocks swallow errors silently: one returns, the outer one does nothing. The result of running createdb.exe through `MainClass.RunCmd` is ignored. So the caller cannot tell success from failure and always goes on to `MainClass.jiezhuan(drv.ZhangTaoBianHao, bianhao)`. That is the real cause: the failure is lost at the boundary between the two calls.

I'll have `tianjiazhangtao` return bool, and call `jiezhuan` only when it returns true. I considered throwing exceptions instead, but the method already reports to the user with MessageBox calls, and the callers are UI handlers. A bool fits that style and changes the least. Each path needs a value: false for the duplicate, false when RunCmd's result is non-zero (with a "新的账套数据库创建失败" message), false in both catch blocks, and true once the database step finishes. This relies on `RunCmd` returning an int exit code where 0 means success. That still needs a check in MainClass, and RunCmd may need to change so it returns the process exit code. Any other callers of `tianjiazhangtao` should also be looked at, because they can now react to the result.

A test should pin down these cases: a duplicate name or code returns false and skips jiezhuan; a failing createdb returns false with the new message and no carry-over; a normal run returns true and carries data over. The outer catch now returns false, so a thrown error can no longer fall through to carry-over.